Several local variables in the BoardManager partial class are misspelled, among them a list named after "buble tea" and the butterfly objects in other parts of the class. These typos make the code harder to read and search. I want the spellings corrected consistently across BoardManager with no change to gameplay or behaviour.

In this part of BoardManager, the coroutine that handles the bubble tea and butterfly combo builds a local list called bubleTeaMatch. It adds the tile at tiles[x, y] to it, and later loops over it calling CheckMatchedTiles with MATCH_THREE_CLEAR before flying the butterfly. The name is simply misspelled. The same kind of typo shows up in the other partial files of BoardManager: buterflyFly and buter stand for the butterfly sprite objects passed to AnimationHandler.instance.FlyButterfly and later destroyed. I'm fixing all of these together so the class reads consistently and a search for "butterfly" or "bubble" finds every use.

Since these are plain locals inside coroutines, a rename only touches the file each one sits in and stays within each method. No serialized fields or public members are involved, so Unity inspector data and other callers are unaffected. Still, I should check that no other local in the same scope is already called bubbleTeaMatch, butterfly or butterflyFly, because that would cause a collision. No behaviour changes, so there's nothing new to test beyond a clean compile and a quick play of the combo to confirm the tiles still clear.